The update check always downloads update.xml from one address written into the code, so there is no way to point a single machine at a different update feed, for example a test feed or a mirror. It should be possible to change that address on one computer, while everyone else keeps today's address.

Today the update check in frmMain passes a fixed address straight to xmlUpdateDoc.Load. The options defaults already register UpdateCheckDateTime with SetStringValue(..., "00", True, False), and the comment there says the value is in UTC. So the natural place for the address is a new string option beside it, using the same flags. Its default is the address the code uses now, so nothing changes unless someone overrides it. The load call then reads the option through Opt.GetStringValue instead of the literal. I prefer this to a build constant or a config file because the options store already handles per-machine values.

An empty or wrong address makes Load throw. Because the timestamp is written only after Load succeeds, a failed check still keeps the last good date. A test should check that the default matches today's address, that an override is what Load receives, and that a failed load leaves UpdateCheckDateTime unchanged.